Two problems in the signature capture flow. In the pen settings drawer, the stroke preview canvas gets squeezed to almost nothing, so users cannot see what the pen will draw. After leaving the capture with ESCI, the phone keeps the screen awake when it should be allowed to sleep again, which drains the battery. Both should behave properly, and the end-to-end test should catch any regression.

The end-to-end test already drives the phone through the whole capture: it enters the data, draws the two signatures, and checks the uploaded fields and the `app_libera` flag in the cloud. It never opens the settings drawer, and it never leaves the capture. The pen preview probably sits inside a frame with 40 of padding and has no row or height of its own, so the layout shrinks it to fit inside that padding. The keep-screen-on flag is probably set when the capture starts, but the exit path does not clear it. The layout and exit-handling code still needs a look to confirm both causes.

I want the test to pin down what users see, not the internals. After `alert 1`, it taps the `ic_settings_white.png` icon, reads the "canvas WxH" size from the screen dump, and asserts that the height is greater than 40. It then closes the drawer by tapping outside it, so the drawing steps that follow are unaffected. At the end, tapping ESCI should still report "screen kept on", which proves the flag was really set during capture. The next screen should not report it. This ordering keeps the assertion from passing trivially.